The tutorial's pointing hand can be shown and moved to a point, but nothing can put it away again. Once the player has done what a tutorial step asks, the hand stays on screen. The blacksmith tutorial needs to hide it when a step ends.

TutorialHandControl today has one public action, PointAt. It activates the hand's own GameObject and starts a position tween toward the given point over the given duration, using the SlowEnd lerp mode. There is no counterpart that makes the hand go away. A tutorial flow, probably the blacksmith one being built alongside this, therefore has no way to clear the hand between steps or at the end. The simplest fitting answer is a Hide method that deactivates the GameObject. This mirrors how PointAt shows the hand with SetActive(true).

I'm choosing deactivation over destroying the object. The class keeps the hand on its own GameObject, created on first request, so the next PointAt can reuse it. One edge case is a tween still running when Hide is called. PointAt sets a fresh end position on each call anyway, but how AE.Tween behaves on an inactive object still needs a look. I'll update the class summary to mention Hide. A test should check that after PointAt and then Hide the hand's GameObject is inactive, and that a later PointAt makes it active again.